A few local variable names in the item code are misleading or misspelled. A regex match collection is called `file`, a URL string is called `surse`, and a single `FolderItem` cast in the cell painting code is called `folders`. They should say what they hold, so the code reads correctly and is easier to maintain.

In the method that parses the HTML listing, the result of `Regex.Matches` is stored in a variable named `file`, although it holds every match of the `<A HREF=...>` pattern and is then iterated with `foreach (Match m in ...)`. Calling it `matches` fits what it is. In the property that lazily issues a HEAD request, the URL built with `string.Format` for `WebRequest.Create` is named `surse`, which looks like a misspelling of "source", so I'm renaming it that way. The same goes for the cell painting code. There, `folders` holds the result of casting one row's `DataBoundItem` to `Items.FolderItem`, so `folder` is the better name.

These are local renames only. Behaviour doesn't change: the regex, the `<br>` replacement, the request method and the back-color logic all stay as they are. No tests need to change. A build confirming that every use of each variable has been updated is enough.